The invoice entry form keeps its own private copy of the long grid column list: Date plus every egee column, in the order of InsertRecordForm's table. The sales form, the round-off entry and the payment and receipt vouchers need the same list in the same order, because their grids hide and title columns by position and save cells by name. With separate copies, any edit to the table's columns has to be repeated in each form and can easily drift. All of these entry forms should build their grids from one shared column list so they always agree.

Right now InvoiceForm declares a private static string array, lineColumns, holding "Date" followed by a long run of egee column names. Its constructor loops over that array and adds one column to the DataTable dt for each name. dt backs itemsGrid, and the summary says the cells are read by name when the lines are saved. It also says the grid's column 24 is the line total that the Remove Item button adds up, so both the names and their order matter.

The problem is where the list lives. The other entry forms that show this table in a grid need exactly the same sequence: the sales form, the round-off entry, and the payment and receipt vouchers. As long as each form owns its own copy, a column added or renamed in InsertRecordForm's table has to be fixed in every copy. If one copy falls out of step, that form hides or titles the wrong column, or saves under a name that does not exist. The long, hard-to-read names make that kind of mismatch hard to catch by eye.

I am moving the array into the static Database class as a public static readonly field, EntryColumns, and having InvoiceForm's constructor loop over that. The table describes the database layout, not any single form, so Database is a sensible owner. I considered making one form's array public and letting the others reference it. That would tie the vouchers to the invoice form for no good reason, so a neutral shared place is better. I am keeping it a plain string array, not a new type, so each form's existing loop stays a one-line change.

The entries have to move over exactly, same strings in the same order. InvoiceForm's grid positions and the Remove Item total at column 24 depend on that order, and the forms that hide and title columns by position do too. I will copy the array character for character and not reformat or reorder it. One limit of readonly: it stops the field from being reassigned, but not individual elements from being overwritten. Nothing should write into it, and callers should treat it as read-only. The comment on the shared field names the other forms that use it, so anyone editing the list knows what it affects.

The same switch still has to be made in the sales form, the round-off entry and the payment and receipt vouchers. Each probably builds its table from its own copy of the list today. Those copies should be deleted once each form reads Database.EntryColumns. I still need to check whether any of them has a list that differs slightly. If one does, its hidden-column and title positions would need a look before the switch, not a quiet change in behaviour.

A test should confirm that a new InvoiceForm's dt has exactly as many columns as Database.EntryColumns, with matching names at every index. It should also confirm the first column is "Date" and that position 24 is still the column the Remove Item total reads. The same check should be run on each of the other entry forms after they switch, to pin down that every grid is built from the single shared list.